Nothing checks the Facebook friend features end to end: inviting friends, the page-like reward and the share bonus. One of them is visibly broken. When the server pays the like reward and answers with a new gold total, the player's coin balance on screen stays at the old amount. The only sign of the change is a CheckPay event. The client should take the server's total as the player's coins. The invite, like and share flows should also be pinned down, so that the wrong friends being invited, a double payment or a stale balance gets caught.

The reply handler in LevelDB reads the server's `gold` attribute into GetCoins and compares it with m_NowPoint. When the two differ, it only sends EM_GAMEEVENT.CheckPay. Its own comment says the local balance is not updated there. So after the server credits the like reward, the server's player has the extra coins but the client's V_GetNowPoint still holds the old value. Whatever listens to CheckPay probably does not write the total back either, though I still need to look at that.

One fix the code itself suggests is to add the reward locally, for example 5000 on top of m_NowPoint, when the like succeeds. I don't want that. It means the client keeps its own copy of a reward amount, and it drifts as soon as the server pays a different sum or has already paid once. The server's `gold` is the number that counts. So in the mismatch branch I call F_SetPlayerPoint(GetCoins) before raising CheckPay. When the totals already match, the branch is skipped as before. CheckPay is still raised, so anything that reacts to it keeps working. I'll update the comment to say the server's total wins.

The larger piece is a test class next to FacebookTests that logs in through m_FbHelper.FB_CallFBLogin and drives the three flows. For invites, it opens the InviteSystem alert and waits until three InviteInfo_pre rows have their pictures. It checks the names and that each icon's spriteName is the friend's id. It checks that the count label reads 3 with everything ticked. Then it unticks Bob with OnClickYes and expects the count to drop to 2 and BtnAdd to be active. The edge case I care about is toggling back and forth: OnClickAdd followed by OnClickYes must leave Bob out. Clicking invite should then send exactly the two remaining ids, comma-separated, to both FB.AppRequest and the server's getInviteFriend `invite` parameter. The server should record those friends, and the pop-up should close.

For the like, I record the server's coins first and add the game's name to FB.LikedPages. I clear the list in a finally block so a failure can't leak into other tests. Then I call F_CheckIsLike and wait for a GameSysErr_pre to appear, which is probably the notice shown after the reward. The test requires a single getPlayerFBLike request with like=1, so a second payment fails it. The server's coins must rise by exactly 5000. The part that depends on the LevelDB fix is waiting for lv.V_GetNowPoint to reach the same total. I pass the current value as the failure message so a stale balance is easy to read.

For the share, F_SendFeed with EM_ShareStyle.LevelUp and the bonus flag set should lead to one getFBShare once the feed dialog finishes. The server's FbShares count should be 1, and the FeedShare call's link should start with http. Finally the test asserts Engine.Exceptions is empty, as the existing tests do.

Before relying on this I should check what else calls this reply handler. After the fix, every server reply with a different gold total overwrites the local balance, not only the like reward. That is the intent, but a caller that counted on the old local value should be found now rather than through a test failure.